Event hook factories are keyed by the definition's TypeName, while bucket factories and related lookups move to keying by MetaDataType. The hook factory should register and resolve creators by the same key. That way a hook definition finds its creator reliably and stays consistent with the other factories.

Right now `RegisterHook` adds the creator to `m_Factories` under `hookDef.TypeName`. The create path looks it up with `TryGetValue` on that same `TypeName` and returns null when nothing matches or when `hookDef` is null. The bucket factory is switching its `ContainsKey`, its error message and its indexer to `MetaDataType`. I want the hook factory to use that key too, so that definitions are identified the same way across factories. I'll change both registration and lookup together, because switching only one would make every lookup miss.

`m_Factories.Add` still throws on a duplicate key. So if two hook definitions share a `MetaDataType` where they used to differ by `TypeName`, registration would fail. I still need to check how `MetaDataType` is populated for hook definitions. A test should register a creator for a definition and then create a hook from a definition with the same `MetaDataType`, checking that a hook comes back. It should also check that an unregistered type yields null.